The delivery-without-scanning window (FmDostawaBezSkanMP) no longer builds. In the scan-add path, the call that opens the position properties dialog (FmWlasciwosciPozycji) uses parameter names and a document-type value, RodzajDokumentu.ZWYKLY, that the dialog does not seem to accept. The row for a newly added position is built with a single argument. Several using directives point at namespaces the file does not use. The window needs to compile again. Adding a scanned article should still open the properties dialog as an ordinary delivery, with the scanned quantity, and then show the new position as a selected row.

In the scan-add path the code builds an FmWlasciwosciPozycji from named arguments: czyCrossDocking, dokumentTyp: ZWYKLY, czyExportVat, dostSpecjalna, magDocelowy, ilosc and others. The manual-entry call in the other partial of this form passes its arguments positionally after _kontrId, 13 in all: trybBrakow, a RodzajDokumentu, the VAT-export flag, false, null, DostSpecjalna and so on, ending with the warehouse, a bool and a starting quantity. The scan-add call names only 12 and lacks the slot where that call passes null. The names it uses probably do not match any constructor overload, and ZWYKLY probably is not a member of RodzajDokumentu, which is why this partial fails to build.

I'll match the 13-slot order of the manual call but keep named arguments: tylko_braki, rodzDok, vatExp, zwrMM, listaTabKursow, pzSpec, kompensacja, tylko_podglad, pzCzesc, dost_sprawdz, nrMagazynu, przyjmowaniePodczasSkanowania, iloscDokStart. With this many bools a purely positional call would be easy to misorder, so named arguments are still worth it. The document type becomes RodzajDokumentu.Dostawa, the same value the other partial now passes instead of Dostawa_sp. Each value carries over into the slot that maps to it: the VAT-export checkbox, DostSpecjalna, magazynDocelowy and edIloscSkan.Value. The flags stay false, and the table-of-rates list gets null as in the manual call. I should still check the constructor body to confirm that tylko_braki and przyjmowaniePodczasSkanowania mean what this path needs.

ZbudujWiersz is declared in the other partial with two parameters, the position and an existing ContainerListViewItem. For a position that has no row yet I pass null. I need to confirm that the method creates a fresh item when it gets null rather than dereferencing it, because ZaznaczItem is called on whatever it returns.

The usings for MotoLog and the two MotoDB.Models.Admin namespaces look unused here and probably break the build, so they go. I'll leave the rest of the file's behaviour alone.

A check should cover three things. Adding a scanned article opens the dialog as a delivery, with the scanned quantity as the starting amount. Confirming the dialog creates a new row and selects it. Cancelling it returns without disabling btAnuluj.